The test files carry leftover clutter: an Imports System.IO at the top of ReplayTests that nothing in it seems to use, and doubled blank lines between some test methods. The same holds for the other test files. I want them tidy, with no unneeded imports or extra spacing, so that analyzer hints and reviews stay quiet.

ReplayTests opens with Imports System.IO. As far as I can tell, no test body in it uses a System.IO type. I should still confirm that, for example by checking for File or Path calls, or by letting the compiler report anything that breaks once the import is gone. Separately, there are two stray double blank lines. One sits before ReplayCamerasDisplayBoxesAndMeasuring and one after it, before TrailSpansTheTrailLengthOrTheWholeRun. They make the spacing between facts uneven. I'll drop the import and collapse each gap to a single blank line.

StartScreenTests and SimulationTests get the same treatment. The shared fixture file has a similar set of unused imports (System.Collections.Concurrent, System.Reflection, System.Threading). In FormReplay I would rather qualify DxLib calls as DX.GetColorU8 and so on than keep a blanket Imports DxLibDLL.DX, which makes it clear where those calls come from. This is a formatting-only change, so no new test is needed. The existing suite just has to build and pass unchanged.